Zones can hold fixed camera spots, each with an entry trigger, but walking into a trigger does not yet move the camera there. When the player enters a spot's trigger, the camera should go to that spot's position, aim at its pivot, and stay there until another spot takes over. Only one spot should control the camera at a time, and entering the current spot's trigger again should leave it where it is. Forward movement input should then follow the active camera's view. Without this, fixed-angle scenes cannot be built or tested.

Today the scene tests can reach into InputManager's private focusObject through a one-off reflection getter, Focus. I now also need to read private state on a different component: whether a camera spot still holds the camera after another spot takes over. So I will replace that getter with a small Field helper that reads a non-public instance field by name from any object, and rebuild Focus on top of it. That is cheaper than copying the reflection for each new case, and it keeps the component's field private rather than opening it up just for tests.

At runtime, each spot gets a component that, while it holds a Camera, sets the camera's position to its camera marker every frame and its rotation to look from that marker toward the pivot marker. CameraOn stores the camera and finds both markers, and CameraOff clears it. The markers are found with GameObject.Find, building the path from the spot's own name, so spot names probably need to be unique in the scene. Wiring the triggers so that entering one spot calls CameraOff on the spot that held the camera before, and making player movement follow the camera's facing, is done in other parts of the project that I still need to check.

The new test, CameraTriggersHandTheCameraToTheirSpot, starts with InZone and enters cam_a's trigger. It expects the camera exactly at (0, 5, -10) and facing along (0, -5, 10), checked with a small tolerance on the normalized forward vector. Holding YaxisKb at 1 for one second should carry the player to z between 3.9 and 4.1 with x near 0, so "forward" means away from that camera.

Next, entering cam_a's trigger again must leave the camera in place. Entering cam_b's trigger must move it to (10, 5, 0), facing along (-10, -5, 0), and cam_a's heldCamera must be null, so the two spots never fight over the camera. The same forward input should then move the player to x between -4.1 and -3.9. The exact position checks depend on the scene's markers sitting at those exact coordinates.